On phones set to a language that writes decimals with a comma, such as German, the drift leaderboard gets mixed up. The longest drift is sent to the server in the local format, and the value that comes back is read in the local format too, so the miles column can show the wrong number. Drift values should be exchanged with the server in one fixed format, while the miles figure is still shown the local way. Separately, when the leaderboard server does not answer, loading the leaderboard should end cleanly so the boards fill in properly once the server is back.

Both leaderboard coroutines wait on a WWW request, pass its text straight to JSON.Parse, and then index leaderboardResponse["result"]. When the request fails, the text is probably empty and the parse probably yields null, so the indexing throws. The coroutine then stops partway and skips whatever comes after, including its own failure handling. The plan is to parse only when leaderboardRequest.error is null and treat any other case as a false result. That sends an unreachable server down the same path as a server that says "no". I prefer checking error over a bare null check after parsing because an error page's body is not leaderboard JSON and should never be read as such. The null guard on result still covers bad text on a request that otherwise succeeded.

The drift problem has two sides. ScoreManager and LoginManager both send drift_distance using a plain ToString, which writes "10,5" under de-DE. The leaderboard then calls float.Parse on the server's value using the current culture, so a value stored with a dot is probably misread. I will pin the wire format to InvariantCulture in both senders and in both float.Parse calls, for the top-ten rows and for the player's own row. I am not changing the current culture for the whole app. Doing that would also make ToString("F2") print a dot, and the miles figure should stay localised. The km display shows the server string unchanged, so it will read "10.5".

The test should set CurrentCulture to de-DE and use a fractional drift of 10.5. It should check that miles shows "6,52" and km shows "10.5". It should then point GAME_SERVER_URL at an address that does not answer and save settings. After restoring the server and saving again, the drift board must fill correctly, which shows both fetches ended instead of hanging.